The Facebook sign-in test for job 18 only checks that character5 is granted and that the cloud restores coins to a new save folder. It never checks that btn_play on the unlocked screen really leads to character selection. It also never checks that character5 can be selected after a restore. A regression in either place would go unnoticed. The test should cover both, so that the reward is known to be usable and not just recorded.

Today the first run signs in with btn_facebook and shows the GuiFacebookCharacter screen, then leaves it at once with the escape key. The comment above the test already says btn_play on that screen leads to character selection, but nothing exercises it. The second run, on a fresh save folder sharing the cloud, only looks at the coin count and at which Facebook screen opens. So the claim that "the character" comes back rests on nothing the test observes.

For the first run, I tap btn_play right after the unlocked screen appears, wait, and show the screen again. I then assert that GuiCharacterSelection appears in the output. The escape that follows probably returns to the menu so the rest of the script (the second Facebook press, free coins, the quitting escape) runs as before. That needs checking, because an extra screen on the stack could shift where the later taps land.

For the second run, after the Facebook screen I press escape, tap btn_character, then btn_character5, wait, and show. I want a regex asserting that the character line reads "character5 skin0" and that the buttons list includes btn_select. That list would probably show a buy button instead if the character were still locked, so btn_select is the clearest sign that the restored unlock took effect. The existing DoesNotContain("Exception") check still covers both runs, and I extend the comment to mention selection.